The action code for harvesting, clearing and toggling tiles is hard to read and easy to get wrong. It uses fruit-themed alias names that do not match the game: "apple tree" is really a spruce, "latex" is a poisonous spore, "door" is a windmill. It also uses bare numbers like 4, 5, 35 and 44 for ground and object types. The aliases and numbers should be replaced by the real type names so that each case says what it handles. Gameplay must not change: the same yields, chances, messages and resulting tiles.

Today `Harvest`, `Clear` and `ToggleTile` switch on tile ids in two ways. Some cases use aliases from the `Constant` class, such as `ON_TYPE_TREE_APPLE`, `ON_TYPE_FRUIT_APPLE`, `ON_TYPE_BUSH_BERRY_MATURE` and `ON_TYPE_DOOR_CLOSED`. Others use bare literals: 5 in `Harvest`; 3, 4, 5, 6, 9 and 42 in `Clear`; 35, 36, 42, 43, 44 and 45 in `ToggleTile` and the build switch. Each alias is simply defined as a `Constants` value. `ON_TYPE_TREE_APPLE` is `Constants.ON_SPRUCE_TREE`, `ON_TYPE_FRUIT_APPLE` is `Constants.ON_STACK_OF_WOOD`, and `ON_TYPE_DOOR_CLOSED` is `Constants.ON_WINDMILL_ACTIVE`. So the code runs correctly, but it reads as if chopping a tree gives apples, or toggling a door opens it. The literals are worse, because nothing tells a reader that 5 in the ground switch means rocks and boulders.

The cause is the indirection layer. Apart from a few neutral entries, the aliases add nothing except a second, wrong vocabulary. I could rename them in place to honest names. But that would leave two names for one id and invite drift. Pointing every use directly at `Constants` is simpler, and then the alias block can be deleted. The same goes for `JOURNAL_LADDER`, which is only `Constants.C_BALLOON`; its one use in the player-height check should name the balloon directly. I keep the `Constant` entries that are still honest: `ON_TYPE_NOTHING`, `GROUND_TYPE_LAND`, `GROUND_TYPE_WATER` and `GROUND_TYPE_YARD`. They describe what they stand for, and changing them is outside this cleanup.

For the literals, I map each number to the `Constants` member I believe has that value. In `Clear`, 5 becomes `GT_ROCKS_AND_BOULDERS`, 6 `GT_SETTLED_SNOW`, 4 `GT_ARABLE_SOIL`, 9 `GT_BOARDS`, and 3 `Constant.GROUND_TYPE_LAND`. In the on-tile switches, 42 becomes `ON_MARKER`, 35/36 the watermill pair and 44/45 the heat-pump pair, and 5 in `Harvest` becomes `ON_YEW_TREE`. These mappings are where a mistake would silently change behaviour. Before I trust them, I still need to check each value in the `Constants` definitions. C# needs `case` labels to be compile-time constants. Since both `Constant` and `Constants` already use `const` members, the switch labels keep compiling.

Some edge cases need care. `Clear` on rocks checks the neighbours for arable soil and falls back to land. Snow steps down to rocks, soil to land, and land to water; the order of the case blocks and the neighbour tests must stay as they are. In `ToggleTile`, the marker pair uses 42 and 43, and I only have a confirmed name for 42. So I name 42 and leave 43 as a literal rather than guess a constant. Each harvest case must keep its exact `Give` counts, `random.Next` bounds and replacement tile. Crops go back to their sprout, and trees go to `ON_TYPE_NOTHING`.

Beyond this file and the definitions class, anything else that still refers to the removed aliases must switch to the `Constants` names, or the build will break. The compiler will find those uses, and I need to sweep the whole project, including the player-height check that used `JOURNAL_LADDER`.

A test should show that nothing changed in behaviour. For each harvestable tile, it should check the item and count given and the tile left behind, with a seeded random for the bonus drop. For each ground type, `Clear` should follow the same transition given set neighbours. The windmill, watermill, marker and heat-pump tiles should each flip to their partner and back. The balloon count should still raise the height limit from 20 to 30 once it reaches two.